Code that uses our text buffer class is hard to read because the buffer's most common operations go by one-letter names. Reading a buffer's contents as a string is `M()` in one place and `GetText()` in another. Trimming a prefix is `C(int)`, and copying one buffer into another is `eG(...)`. In the WebHDFS-style client and the other storage clients, every URL build, property getter and error message goes through these calls. I want these operations called by names that say what they do, used the same way across all clients, with no change in behaviour.

Right now this client reads nearly every TextBuffer through `M()`. That covers the property getters such as `ChildNodes`, `ChildCount`, `SubTree` and `GetUserName`. It also covers the `GetOrSetProperty` branches for `CreatePermission` and `HomeDir`, every `a(url.M(), method, "")` request call, `BuildUrl`, the auth setup and the error path. The same file already calls `response.GetText()` when it builds the server error message. So the buffer seems to expose two names for reading its text, and which one gets used is a matter of chance. `GetFileStatus` also calls `normalized.C(slash + 1)` to turn a full path into its last segment. Nothing at that call site says it drops leading characters.

The fix is to settle on `GetText()` as the one way to read a buffer and to give the prefix-removal and copy operations descriptive names. I'm choosing `GetText()` because the code already uses it. Picking it means no third spelling gets invented, and the error-handling line stays as it is. I could keep `M()` as an alias, but that leaves the inconsistency in place. So I'll switch every call site and probably retire the short name, once a project-wide search shows no callers remain.

I have to be careful about which calls belong to TextBuffer. `fileData.C(value)` in the file-data setter and `ContentWriter.M("/json/RemoteException/exception")` in the error handler use the same short names on other types. The cast call `((StringUtil) this).C(...)` in the write path is another one. Those are not buffer reads and must stay untouched, so I can't do a blind textual replace. The method still called `C` on `normalized` in `GetFileStatus` is a TextBuffer call and does change.

On that call, the renamed operation has to keep its exact semantics: remove the first `slash + 1` characters, where `slash` is `LastIndexOf('/')`. The guard is unchanged: it requires `normalized.Length() > 1` and a slash at index greater than -1. A root path of "/" still skips the suffix step. A path like "/a/b" should still yield "b", and a trailing-slash path would still yield an empty suffix. I'm only renaming here, so none of those edge cases should move.

Other storage clients share the same buffer type and need the same treatment. The blob client's getters and `GetOrSetProperty` branches, the drive resource request's getters, and the B2-style client's getters all change. So does its resumable upload state builder, where `rdf.eG(this.largeFileId)` becomes a clearly named copy. Further files probably use these names too. I'll let the compiler find any stragglers after the old names go away, rather than trust a search alone.

Since nothing should change in behaviour, tests should pin down outputs that pass through these calls. The URLs built for operations like LISTSTATUS, MKDIRS and CONCAT should keep the same base URL, leading-slash handling, encoding and "%2F" restoration. Getters should round-trip values set through their setters. `GetFileStatus` should give the same path and path suffix for nested and root paths. The error path should still throw 603 when the message contains SecurityException or AccessControlException, and 600 otherwise. The resumable upload state string should keep its 2-field and 4-field shapes with the same separator.